When an operation's output tables resolve to the same file name, only the last one ends up on disk. For example, two unnamed split buckets both name the output file itself. Each table overwrites the one before, so rows are lost without any warning. Everything meant for one file should end up in that file, in order.

A second problem: a run that has been queued or started still picks up edits to the operation's delimiters and split settings. A run should use exactly the settings it was started with, even if the user keeps editing the operation while it runs.

Today `OperationExecutor_Base` copies only the file names when it is constructed. `Execute` still reads `_operation.DelimitersSourceSource` and `_operation.DelimetersOutput` live, so an edit made after the executor is created changes how the file is read and written. Subclasses do the same with their own settings: the deduplicate executor reads `DelimitersCompare` and `ColumnsKey` from the definition inside `Process`. On the writing side, the loop calls `MakeOutputName(output.Key)` for each output and writes a fresh target every time. When two keys produce the same name, the second write replaces the first.

For the snapshot, I want the executor to hold its own copies taken in the constructor, which is where the file names are already captured. Locking the definition while a job runs would mean changes in the UI, so I rejected it. Copying field by field in each executor would be fragile. A `Clone` on `OperationElement` handles this generally: memberwise by default, with an override for elements that hold lists, such as `SplitShape_ColumnValue`, so their child elements are cloned too. The base clones both delimiter objects. The deduplicate executor clones its compare delimiters and turns the key columns into a list of names up front. The split executor probably needs to clone its shape the same way, and I still need to confirm that, along with any other shape that holds a list.

For writing, I group the outputs by the name `MakeOutputName` produces, ignoring case, since file names on Windows are case-insensitive. For each group I take the first table, append the rows of the later tables with `AddRow`, and write once. `GroupBy` keeps groups in order of first appearance and members in their original order, so rows stay in the order the operation produced them. One edge case: appending assumes the tables in a group share a column layout. Split buckets come from one source with the same output columns, so that probably holds, but it is worth a look for other operations. A group with a single table is written unchanged. The first table is modified in place, which is acceptable because the outputs are not used after writing.

Tests should pin down two things. First, an interleaved ratio split with two unnamed buckets writing to one file must give the header followed by all four rows in bucket order. Second, an executor created and then edited (for instance, changing a column value from UK to FR) must still write what it was started with. To support that, the test helper needs to create the executor separately from running it.